When a panel's mimic programming is read in, the mimic output options and buzzer options come back with the wrong values. BlinkIfFirst and BeepInAlarm behave correctly. IgnoreForBlink, IgnoreForBuzzer, BeepInFault and BeepNewLedOn are stored at their source bit positions, so a set IgnoreForBuzzer comes back as 4 instead of 1. Code that later writes or uses these options reads bit 0, so these flags look cleared even when the panel has them set. Each option should hold 1 when set and 0 when clear, so configurations round-trip correctly.

The parser walks the mimic program buffer. For each mimic output it reads BmsRegister, Mask and BmsPanel, then splits the option byte at Buffer[index1 + 5] into three separate byte fields. After the outputs, it splits one more byte into the buzzer fields. For each flag it tests a source bit with IsBitSet and, if that bit is set, sets a bit in a fresh byte with SetBit. The first flag of each group uses bit 0 on both sides. The others copy the source bit position: bit 1 for IgnoreForBlink and BeepInFault, bit 2 for IgnoreForBuzzer and BeepNewLedOn. So those fields end up holding 2 or 4 rather than 1.

The existing comment even documents this behaviour ("IgnoreForBuzzer is stored as 4 when set"). The code that consumes these fields probably checks bit 0 of each option byte, which is why only the first flag in each group survives a round trip. Since every field is its own byte that holds a single boolean, storing it anywhere other than bit 0 serves no purpose.

I could change the readers and writers to test the matching bit position per field. That would spread the odd encoding into more code, though, and other callers may already assume bit 0. It is simpler to make the parser normalise each flag into bit 0 and keep the source bit only on the IsBitSet side. I will keep the SetBit call rather than assigning 1 directly, so the code keeps the same shape as the neighbouring flags. I will also rewrite the comment so it describes the new convention instead of the old one.

Edge cases are limited. A source byte with several bits set now produces separate fields that each hold 1. Bits the parser does not examine are still ignored. The index arithmetic (the += 6 per output and += 2 for the buzzer block) stays unchanged. I should still check whether any other code compares these fields against 2 or 4, or ORs them back together by position. If it does, that code needs to change too so it stays consistent. I also need to check that the writer really reads bit 0, as I believe it does.

A test should feed an option byte with bits 0, 1 and 2 each set on their own, and then all together. It should assert that BlinkIfFirst, IgnoreForBlink and IgnoreForBuzzer are exactly 1 when their bit is set and 0 otherwise. It should do the same for BeepInAlarm, BeepInFault and BeepNewLedOn in the buzzer byte. Ideally the test also round-trips a configuration through the writer and checks that the serialised bytes match the input.